When a Fiskaly answer is saved to disk and database, nothing in the test suite checks that all three outputs come out right together. Those outputs are the QR bitmap, the info text file and the row in the Verifactu invoices table. I want a test that covers this path end to end, so a regression in any of the three is caught before it reaches a real invoice.

`Fiskaly.Guardar_QR_y_info_BMP_db` takes a Fiskaly answer, a bitmap path, an info-file path, a database, an invoice code and a log path. It writes a QR image, a text summary and, probably, a row in `Facturas_Verifactu`. The existing tests around it check the text output, for example the "URL AEAT" line. As far as I can tell, nothing checks that the BMP is valid or that the row holds what the files hold. I'll write one test in the same fixture, using the existing `FiskalyAnswer(FiskalyId)` helper and `TestDb.Create` on a fresh temp directory so the runs are isolated.

The test should pin down several things. The file starts with the "BM" header. The info file contains "Factura ID: " followed by the id. Exactly one row exists for the code, 641. `Id_fiskaly` matches, and the `url` starts with the preproduction AEAT host that the other tests already expect. The `Qr` blob is byte-for-byte the bitmap on disk, and `Texto_qr` is "QR tributario: VERI*FACTU". Comparing the blob with the file is stronger than checking only that the blob is non-empty, because it proves both come from the same render. `Single()` also catches duplicate inserts. I still need to confirm that `TestDb` creates the `Facturas_Verifactu` schema with these column names.